The selling view model is hard to read and maintain. Fields and locals carry throwaway or misleading names such as obj, r, singleview, test1 and acc. Several variables are assigned and never used, or get an initial value that is overwritten at once. The next-free card number lookup passes bare acceptance numbers instead of referring to the mandant they stand for. I want the code tidied so that names say what things are, dead values are gone, and the mandant lookup reads in terms of the mandant. Behaviour must stay exactly as it is for cashiers at the counter.

Today the SellingViewModel works, but its names hide intent. The lock that makes one card-insert event win is a field called obj. In SwitchMandant, the STA thread that marshals the region swap to the UI thread is called r. The object resolved from ISellingButtonRegionViewModel is called buttonContentView even though it is a view model whose View property is added to the region. The return value of region.Add is called singleview, yet it is stored in ScopedRegionManager. I plan to rename these to _insertLock, thread, buttonContentViewModel and scopedRegionManager, so the lock's purpose and the types involved can be read directly.

Several locals do nothing. In the card-transfer path, the result of ChangeCardData goes into test1 and is then copied into test, and neither is ever read, so a bare await is enough. In the insert handler, acc only feeds a switch and can be replaced by card.Acceptance itself. TestValidCards keeps a result variable that is never anything but false, so returning false directly says the same thing. The four Sell methods, SellKitzAlps, SellHeideGolfCard, SellFenroLinMaxi and SellFenroLinMini, each start resPin as (true, string.Empty) and overwrite it on the next line. Declaring resPin straight from the awaited call removes a default that suggests a success nobody checked. One thing to confirm is that var now takes the exact return type of each data service call. That type must still be accepted by CreateBonHelperAndGenerateReceipt. Before, the assignment into the tuple variable made that compatibility explicit.

The part that needs real care is the next-free lookup. It passes 23701002, 23701003 and 21379010 to GetNextFree depending on _navigationController.Mandant. Referring to MandantType.FenroLin.Value, MandantType.FenroLinFlexi.Value and MandantType.HeideCard.Value ties each number to its mandant. I prefer that to adding local constants, which would duplicate what the type already holds. It is only correct if each Value equals the number used today. The first two probably line up, because the same strings appear next to FenroLin and FenroLinFlexi in the MandateChanged handler. For the fallback branch I still need to check MandantType.HeideCard's Value against 21379010. That handler maps 21379010 to PrinoLin, not HeideCard, so this is the one place the tidy-up could change which card number is handed out.

I am deliberately leaving control flow alone. The SwitchMandant thread still swallows exceptions, and the lock body and its reset-and-resubscribe rule on early exits stay as they are. Moving to a Task or restructuring the lock would change timing and failure handling, and that is a different job.

The same naming work continues in the files that move with this one. MandatViewModel gets singleMandatViewModel, mandate and mandantType in place of t and mt. The receipt code gets ean and barcodeImage, and drops the unused productRef and barcodeNummer. SellingView renames its obj parameter to acceptance and drops a resolved INavigationController it never used. Another view model renames _showBeleg to _showBelegCommand. None of these renames is public, so callers outside are probably unaffected, but I will let the build confirm it.

A test should pin down that GetNextFree receives the same number as before for each mandant, including the fallback branch. That matters most for the HeideCard case. It should also cover TestValidCards returning true for a listed acceptance and false otherwise. A second insert arriving while the first holds the lock should still be ignored in the same way.